When a new client device is created and set to be identified by its name instead of a numeric ID, the name the user types should become the device's identifier. The numeric ID should stay zero. We need a test that locks this behaviour in, so later dialog or model changes cannot quietly drop the name or assign a number.

The new device dialog, frmNewDevice, lets the user enter a name in tb_Name and choose how the device is bound. The rb_devNam radio button selects binding by name. After OK, the device ends up in pcd3Config.DeviceList as a PCD3Device with sName, sID and nID. For a name-bound device, sID should carry the name and nID should be 0. Nothing in this test file covers that path yet, so a regression in how the dialog copies its fields into the device would go unnoticed. The only change here is a new test, so the dialog code probably already handles this and still needs a look to confirm.

I follow the pattern of the other UI tests. I open a copied example, drive the "NewDevice" call through Answer, and fill the dialog through the fields. The handler returns early when the form is not frmNewDevice, so any other prompt is ignored. I pick the device with Single on sName "Remote VAV". That also catches a duplicate entry, and the name's space checks that it is kept exactly. The test pins down sID equal to the name and nID equal to 0.